The product list page's binding code reads a "GroupID" cookie into a local variable that is never used, so the lookup only clutters the method and adds compiler warnings. Other UI pages have similar dead locals and redundant casts. The pages should stay functionally unchanged but read cleaner, without these warnings.

In this page, after DataList1 is bound with RepeatColumns taken from _ColCount, the code sets a local GroupID to 1 and overwrites it from Request.Cookies["GroupID"] when the cookie is present and non-empty. Nothing after that reads GroupID. The pager's CustomInfoText is built only from RecordCount, CurrentPageIndex and PageCount. So the block does nothing except a Convert.ToInt32 that could throw on a malformed cookie value. I will delete the three statements and not try to wire GroupID into something, because no caller here needs it and inventing a use would change behaviour.

The same sweep covers the other UI code-behind files. There I drop unused locals such as pp, ndis, PC, PS and dis, an unused using ToolHelper, a redundant DataTable allocation, and needless (int) casts and char-array Split overloads. A check should confirm that the pages still compile and that the pager text and bound list render the same as before.